Attachments on this grid misbehave in two ways. Dragging an attachment onto the grid is refused, so it can never be linked to the current item, because the data format the grid checks for no longer matches the attachment type's full name. Separately, the icon preview builds its temp file path with a hard-coded backslash, which breaks on platforms that use another separator. Drag-and-drop linking and icon previews should work again, on any platform.

The grid's DragOver handler only sets the Link effect when e.Data.GetDataPresent reports the format "SaveTheCat.ScreenplayClasses.AttachedObject", and DragDrop pulls the object out with GetData under that same string. If the effect is not set, DragDrop is never raised. In the sibling character-attachments grid the format is taken from GetType(ScreenplayClasses.AttachedObject).FullName. That suggests the drag source registers data under the type's real full name, which is probably "RensaVan.ScreenplayClasses.AttachedObject" now, so the old literal no longer matches. I will change both literals to that name. Computing the name through GetType would survive future renames, but for now I keep a literal so that both handlers stay easy to compare. Both places must agree, and I still need to check what the drag source actually puts into the DataObject.

The icon preview writes a dummy "Test" file with the attachment's extension into SpecialDirectories.Temp and asks Icon.ExtractAssociatedIcon for its icon. That path joins the parts with a literal "\". I will join them with IO.Path.DirectorySeparatorChar instead, as the other files do. A name with no dot still makes Substring(-1) throw into the existing error dialog, and this fix does not change that. A test should check that dragging an attachment over the grid gives DragDropEffects.Link, that the drop links the object, and that the temp file lands inside the temp folder.